Asking Ella "subtract 4 from 10" does not give 6. A sentence that starts with a minus followed by a number and then "from" is read as a negative number instead of a subtraction. The arithmetic chat should answer such questions correctly.

In the word-processing loop, a minus with no prior word (prevStr is empty) and a numeric next item counts as a leading sign. The code multiplies that next number by -1, writes it back into strArray and drops the minus. "subtract" probably becomes "-" earlier in the pipeline, so "subtract 4 from 10" arrives as "- 4 from 10". The 4 turns into -4 and the real operation is lost. I'll guard that branch so it only fires when the item two places ahead is not "from". The check must first confirm ubnd > i + 1 so that strArray.Item(i + 2) stays in range. This leaves a bare "- 5" still negated.

Making later "from" handling undo the sign would be more fragile. The "from" form needs its order swapped, and that logic presumably lives elsewhere and should take over once the minus is kept. That still needs a look. A chat test should pin down that "subtract 4 from 10" replies "is equal to 6", and that "what is 2 plus 3" still gives 5.